When one of these functions returns by popping the return address into PC, the CPSR Thumb bit (bit 5) ends up wrong. It is copied from bit 0 of R14, but that register often holds an unrelated value at that point. On this CPU, a load into PC switches state according to bit 0 of the loaded address. So a Thumb routine returning to an ARM caller, or the reverse, leaves the CPU in the wrong instruction set, and later code misbehaves. The Thumb bit should follow the address actually returned to, in every function with this epilogue.

Each of these epilogues loads the return address from the stack into a local such as temp_7C, temp_86, temp_8E, temp_BE, temp_F6 or temp_1C. When the address is not the expected caller, a guarded branch hands that same local to Recomp.IndirectJump and then calls Recomp.TailJump. Judging by the matching code elsewhere, the guard probably compares the address with bit 0 masked off against the entry link value. After the branch, the code writes CPSR, clearing bit 5 and then OR-ing in bit 0 of ctx.R14. That is the bug. A pop into PC takes its interworking bit from the value loaded, not from LR. By the time of the pop, R14 may still hold a link value from a nested call, or whatever the body left there. A Thumb function returning to an ARM caller can therefore leave bit 5 set, and an ARM return to a Thumb caller can leave it clear.

The fix is to read bit 0 from the popped local, the same value that feeds IndirectJump, so the state bit and the jump target always agree. I considered copying the popped value into R14 before the existing write. That would fake a side effect the real instruction doesn't have: a pop into PC leaves LR alone, and callers may depend on it. Moving the state update into IndirectJump is also wrong, because it would miss the common path where the address matches and no indirect jump happens. The write after the branch runs on both paths, so it is the right place. The mask 0xFF passed to WriteCPSR and the clearing of 0x20 stay as they are.

Every function with this epilogue needs the same fix: the six here, plus the many sibling files that use other local names (ejz, tmp_func_ptr, returnAddress, _op_22206, r14_22, newPC, __ret, and so on). In each one I must pick the variable that really holds the popped PC, not a saved-LR temporary like __retLR or _savedLR. Confusing the two would just swap one stale source for another. Functions I don't touch in this pass still need a look for the same pattern. The comments that say bit 0 of R14 should now say bit 0 of the return address.

A test should run a Thumb function whose popped return address has bit 0 clear while R14 has bit 0 set, and check that bit 5 is clear on return. It should also cover the reverse case. Both the matching-address path and the indirect-jump path should be covered, since they share the final write.